The main menu's MOGA controller code is full of bare numbers. `getState(1)`, `getState(4)`, `getKeyCode(96)`, `getKeyCode(109)`, `getAxisValue(0/1)`, and comparisons against 0 and 1 say nothing about what they mean. One local, `mButtonAPressed`, reads key 109, which is not the A button at all. This makes the menu hard to review and easy to break when someone edits connection, product-version or button handling. The gameplay controller check has the same problem. I want these reads to use the controller and Android names for each value, with the menu behaving exactly as it does now.

The MainMenuBehv MOGA code does four jobs. At scene load it reads `getState(1)` and treats 1 as connected. It then reads `getState(4)` and treats 1 as a MOGA Pro. In Update it polls `getKeyCode(96)` and `getKeyCode(109)` and treats a result of 0 as pressed, which fires the highlighted menu action once per press and uses `bButtonHeld` to block repeats. It also reads `getAxisValue(1)` and `getAxisValue(0)` for up/down and left/right. It watches `getState(1)` for transitions: 0 while previously connected means a disconnect, and 1 while not connected means a connect. The D-pad branches already use `Controller.KEYCODE_DPAD_*` names for the key, but they still compare the result against a bare 0. MOGAinit reads `getState(4)` again and branches on 1 versus 0.

Nothing here is functionally broken. The problem is that the meaning lives only in comments, and some comments are misleading. The "A" comment sits above a read of 96, which is Android's BUTTON_A. The variable named `mButtonAPressed`, however, reads 109, which is BUTTON_SELECT. Anyone tidying this code could easily "fix" the wrong thing. The comparison `== 0` for "pressed" looks backwards unless you know 0 is ACTION_DOWN.

My approach is to substitute the named constant for every literal whose meaning is certain from context. For the connection and version states I use `Controller.STATE_CONNECTION`, `ACTION_CONNECTED`, `ACTION_DISCONNECTED`, `STATE_CURRENT_PRODUCT_VERSION`, `ACTION_VERSION_MOGAPRO` and `ACTION_VERSION_MOGA`. For keys, axes and key state I use `KeyEvent.KEYCODE_BUTTON_A`, `KEYCODE_BUTTON_SELECT`, `MotionEvent.AXIS_X`, `AXIS_Y` and `KeyEvent.ACTION_DOWN`. I also rename `mButtonAPressed` to `mButtonSelectPressed` and reword the comment so it says "A or SELECT" rather than explaining that 0 means pressed.

The code already uses `Controller.KEYCODE_DPAD_*`, which suggests another option: put every value on `Controller`. I prefer the Android-style `KeyEvent` and `MotionEvent` names because these codes are Android key, axis and action codes, and that is where readers will look them up. Whether `KeyEvent` and `MotionEvent` already exist as C# classes in the project, or need defining with the same values, still needs a look. Either way, their values must be exactly 96, 109, 0, 1 and 0, or behaviour shifts silently.

I am deliberately not changing any logic. The once-per-press handling through `bButtonHeld` keeps the same shape. The connect/disconnect transitions keep the same conditions. MOGAinit still shows nothing and leaves `bConnectMsgDisplayed` unset for a version value other than the two handled, and its comment stays true as long as `ACTION_VERSION_MOGA` is 0 and `ACTION_VERSION_MOGAPRO` is 1. The old "MogaPro == 1 and Moga Pocket == 0" comment should still match those constants.

GameBehv has the same pattern in its pause/stick code, so I apply the equivalent substitutions there for the connection state, product version, BUTTON_A, the X/Y axes and ACTION_DOWN on the pause key. Codes whose meaning I am less sure of are a separate question for later. A test should pin down the constant values against the old literals: STATE_CONNECTION 1, STATE_CURRENT_PRODUCT_VERSION 4, ACTION_CONNECTED 1, ACTION_DISCONNECTED 0, the two version values, BUTTON_A 96, BUTTON_SELECT 109, AXIS_X 0, AXIS_Y 1 and ACTION_DOWN 0. On device, I should check that A and SELECT each trigger the menu action once per press, that the D-pad moves the cursor, and that connect/disconnect messages appear as before.